The gear level the game reports for the current player is wrong. It comes back as 0 for gear the player's profile lists as equipped or worn for appearance. That happens because the player's worn items don't carry a level. Any gear the profile lists as worn should report a real level instead of 0.

Right now CurrentGearLevel walks WornItems(PlayerLogic.CurrentPlayer). It returns the level of the first ApparelItem whose Gear.code matches and whose GearLevel is set, and otherwise returns 0. The profile only lists worn gear by code, in playerEquippedGear and playerAppearanceGear. So the apparel items probably never have a GearLevel, and a worn gear falls through to 0. Trying to recover a level from the items themselves would not help, because the profile doesn't carry one.

Instead I'll treat a code that appears in either list as worn. I'll then report the first entry of that gear's levels, taken from GearDefFor(code). This handles several edge cases. Either list may be null. GearDefFor may return null for an unknown code. A definition may have null or empty levels. All of these should give 0, as unworn gear does. A test should check three things. Gear in the equipped list reports levels[0].level. Gear only in the appearance list reports the same. Gear in neither list reports 0. Callers that treat 0 as "not worn" probably still need a look.